Across the desktop app, every element list that shows a "Key" column sets its width with a literal 90, repeated in dozens of pages and dialogs. Other common columns such as "Identifier", "Code" and "Kind" also use scattered literal widths. Because of this, the key column cannot be widened or adjusted in one place, and lists can drift out of step with each other. The standard columns should share a single width definition so they look the same everywhere and can be tuned in one edit.

Right now each editor calls AddColumn with a literal width. In this document-properties page, the outgoing and incoming document reference editors both pass 90 for "Key", 120 for "Target" or "Owner", and 240 for the auto-width "Kinds" column. The same "Key", 90 pattern appears in the document lists, proposition and locution editors, denotations, conflicts, entity list scopes and question lists. So a change to key width means hunting down every call. Some of those call sites also carry comments that state the 90 outright.

I'll put shared width constants on UiUtils, since every page already calls into it for display helpers. There will be ColumnWidth_Key, plus ColumnWidth_Identifier, ColumnWidth_Code and ColumnWidth_Kind where those columns recur. In this file only the two "Key" columns move to the constant. "Target", "Owner" and "Kinds" are specific to document references, so they keep their literals. I could have added a helper such as AddKeyColumn to the element editor, but the calls differ in their value selectors and in how they pass bIsAutoWidth: some positional, some named, some omitted. Swapping only the width argument keeps each call otherwise intact.

The constants should hold the widths the calls use today, 90 for Key, 105 for Identifier, 90 for Code and 150 for Kind, so nothing changes on screen. Then no layout test is needed, only a build and a visual check of a couple of lists. The comment in the locutions page about the fixed width 90 still needs a look so it stays true if the constant changes later. I also still need to search for remaining "Key", 90 calls in files I haven't updated yet.